Loading a save with the wrong password quietly starts a new game, exactly as if no save existed. A later save could then overwrite the player's real progress. A wrong password should fail with an error. A missing save should still start a new game.

Right now the round-trip test in Rules treats two cases the same way: a JsonController for "k" with the wrong password, and one for a save called "none". Both are expected to return a fresh playerStatic with coins 0, level 1, scene "Store" and no items. So the loader probably catches the decryption failure and falls back to defaults. That hides a real problem behind what looks like a new game, and the next save would replace the old data. I want Load to let the decryption error propagate when the file exists but will not decrypt. The missing-file path keeps its new-game default.

The loader itself still needs a look to confirm where that fallback happens and how narrow the catch is. The test should assert a CryptographicException for the wrong password. I use ThrowsAny because the exact subtype may vary. The "none" save keeps its current new-game assertions, and the test name changes from "Else" to "Or" to match.